The catalog code in WindowsLibraryCatalog is hard to follow in two places. The number check in FiniteFloat counts digits in a variable whose name says the opposite of what it holds, which makes the exponent arithmetic and its worked comment look wrong on review. The constructor also keeps a second name for the delivery object that adds nothing. Clean both up so the code reads correctly, with behaviour staying exactly the same.

In FiniteFloat, the loop walks the mantissa up to the exponent marker. Before it meets a '.', it increments a counter named fractionDigits, so the counter really holds the number of digits before the dot. The comment above the decimalExponent computation says the same thing: "one digit before the dot" for "0.00123e5", and 2 for "12.5e3". So the arithmetic is right and only the name is misleading. A reader who trusts the name would think the formula is broken, or might "fix" it by counting after the dot, which would break it. I'm renaming the counter to integerDigits in both the declaration, the increment, and the decimalExponent expression. I considered changing the comment to fit the old name instead, but the comment is the accurate description, so the identifier should follow it. Nothing else reads this local, so no other code has to change. The leading '-' skip and the exponent split stay as they are.

In the constructor, root is only an alias for delivery and is used once, in the Only check, while every later Get uses delivery directly. Passing delivery straight in makes the key whitelist plainly apply to the same object the later checks read. Neither edit changes behaviour. Tests should still pin down the decimalExponent cases from the comment ("0.00123e5" gives 2, "12.5e3" gives 4) and cover a negative mantissa and a value with no dot, so the rename is shown to be purely cosmetic.